When course items are built or updated, the primary multi-select value always comes out equal to the secondary selection. Whatever the user picks in the primary list is silently replaced, and two different choices collapse into one. This affects every place where course data is copied onto its item objects, including new, updated and reloaded items. The primary field should carry the course's own primary selection, so each of the four lists keeps the value the user set. Membership items have no primary property of their own, so they should keep taking their primary value from the secondary one.

The course-side code copies the fields of a source object `p` onto item objects in many blocks: `ageLIemsAI`, `ageLItemsAI_f`, `ageLItemsAI_I`, `ageLItemsAI_d`, the `item` objects that are updated or newly built in an object initializer, and `loadedItem`. In every one of them, `multiSelectableItemsPrimary` is assigned from `p.multiSelectableItemsSecondary`, while the secondary, tertiary and quaternary targets are each assigned from their matching source. A comment on the first block states this mapping and asks that the blocks be kept in step. The result is that the primary selection stored on a course item is always a copy of the secondary one, and the source's real primary value is never read anywhere in these blocks.

The cause is a single wrong source property that was copied into every block. The course source exposes `multiSelectableItemsPrimary`, as the symmetry of the other three fields suggests, so I don't need a fallback there. The fix is to read `p.multiSelectableItemsPrimary` wherever a course item's primary field is set. The comment that documented the old mapping goes away, because the assignment now matches its neighbours and no longer needs explaining.

The membership method further down uses the same pattern, and its comment justifies it by pointing at the course method. I am not following that lead. For memberships the mapping from secondary to primary is the intended fallback, since a membership has no primary property to read from. So I leave that assignment as it is and rewrite its comment to give the real reason instead of a reference to course code that no longer behaves that way. Making the course blocks "consistent" with the membership block, or the reverse, would be wrong, because the two sources have different shapes.

I also considered pulling the repeated field copying into one helper so the mapping lives in one place. That would have stopped this bug from spreading across blocks. But it is a larger restructuring across several item types and code paths, and the immediate need is correct data. I keep the fix to the one field in each block and make sure I don't miss any: the four top-level blocks, the three `item` update blocks, the initializer for new items, and the `loadedItem` path.

There is an edge case in existing data. Items that were already saved through these paths probably hold the secondary value in their primary field. Reloading or re-saving will now take the source's primary value, which may be empty or different from what users have been seeing. Whether stored records need correcting, and whether anything downstream came to rely on primary equalling secondary, still needs a look. I should also check whether anything reading these items has been working around the duplication.

A test should give a course source distinct values for all four multi-select properties. It should then assert that each target field, especially primary, receives its own value on every path: creation, update of an existing item, a newly inserted item, and reload. A second test should confirm that membership items still get their primary value from the membership's secondary property.